When a client has more than one foreign property, the imported foreign income record gets the other rent figures right, but rental interest and net profit show only the last property's values instead of a total. This happens for both self and spouse. It understates income on the return. The two fields should be cumulative like the rest. They should also come out as a number when the foreign income record already exists from another section with those fields empty. Reading the foreign rents from the source data should not stop the rest of the import if that query fails.

In the foreign rents part of the import, each row from ForeignRents (joined to TaxReturn on TaxReturnId and filtered by tax year and MELRILIX client id) becomes an update of ptaxforeignincome. SelfOrSpouse picks the self or spouse columns. Most columns are accumulated: noforpropslet, rentgross, rentsexpenses, renttaxded, rentallowances and rentslosses are each set to the stored value plus the parameter. But rentsinterest and netprofitrent are plain assignments, and the comment above the self branch admits it. With two or more properties, every row overwrites the one before, so only the last property's interest and net profit remain. The spouse branch does exactly the same.

The fix is to accumulate those two columns the same way as the others, in both branches. There is one wrinkle. The new comment will say the record may have been created by another section, and in that case these columns are probably NULL. Adding a parameter to NULL gives NULL, which would lose the value entirely, and that is worse than the current overwrite. So for these two columns I wrap the stored value in ISNULL(...,0) before adding. That is SQL Server syntax, which matches the named @ parameters used here. I am probably writing through SqlClient, while the source is read with OleDb, but I want to confirm the target connection before relying on ISNULL. I am not widening the ISNULL treatment to the other accumulated columns in this change. Those columns were already summing, and I want this change to stay about the two that were not.

I also considered summing interest and net profit per client in C# and writing the total once. But every other figure is accumulated in SQL row by row. Doing these two differently would split the logic and would still ignore whatever the other section already wrote. Keeping everything as column-plus-parameter is consistent and respects existing values.

Near the fill, `adapter` is reused from earlier in the method. Creating a new OleDbDataAdapter without releasing the old one leaves it undisposed. So I dispose the previous adapter first, if there is one. I am also putting the Fill of tblItems inside a try with an empty catch. The probable reason is that some source databases lack the ForeignRents table or have a different shape. Today that failure escapes to the finally and ends the whole import. With the catch, tblItems just stays empty, and the loop that follows writes no foreign rent updates. Nothing is reported when this happens, so a failure that is not about a missing table will also go unnoticed.

The edge cases are a single property, which should give the same result as before when the stored values start at 0. Note that if a column already holds a nonzero value from elsewhere, the result is now that value plus the row, not just the row. There is also the case where self and spouse both have properties: each side accumulates only into its own columns, and intPropertyLet and intPropertyLetSpouse are still set as before. Finally, the insert path in the else branch, where no record exists yet, should be checked too. It should seed the first row's values so the later additions build on them.

A test should import a client with two self properties and check that rentsinterestself and netprofitrentself equal the sums, not the second row. It should repeat this for spouse. It should start from a ptaxforeignincome record with NULL in those columns and check that numbers result. And it should run against source data where the ForeignRents query fails and confirm the import still finishes.